User-facing text in the UI manager is hard-coded as inline Chinese literals scattered through the code. This covers the version label, the scanning alert, the menu button captions, the loading caption and the WeChat authorization failure tip. The same wording and the version string are repeated in other panels too. A version bump or wording change means hunting down every copy, and copies drift apart. All of this text should come from one central place so it stays consistent.

Right now LocalTextinit assigns literal strings to versionText, scanningAlertText, aboutBtnText, guidePageBtnText, newFuncBtnText and faqBtnText. The version there is "V2.3.9". The progress callback sets LoadingText to a literal loading caption. The WeChat authorization handler passes the same literal failure message to UITipText in both the fail branch and the cancel branch. Several of these strings are duplicated elsewhere. The about-page back handler reuses the "关于由来" caption, and the FAQ feedback request sends "V2.3.9" as a header. That duplication is the real problem: nothing ties the copies together.

The project already has a StringTable class that holds URLs such as VersionWebPage_url and FeedbackSubmit_url. I will extend it with text constants rather than introduce a separate localization system, because that fits the existing pattern with the least disruption. I will swap each literal for a named StringTable entry. The two auth-failure branches will share a single AUTH_FAIL entry. The about caption will become ABOUT_RALNORIX_BTN_TEXT so the button and the about-page header agree.

The other files need the same treatment. The about canvas headers, the FAQ version header and the "bobing" model check in the share canvases should all use StringTable. One detail needs care. The UI version label uses ABOUTPANEL_VERSION, while the feedback header uses VERSION. Both probably need to hold the same value, or be derived from one another, so they don't diverge.

A test should confirm that every new constant holds exactly the text the literal had. The LoadingText entry is spelled LodingText in StringTable, so the reference has to match that name. A quick check of each panel should show unchanged text, and the feedback request should still carry the expected version header.